The ratio checks in getBit and getBitStr write every threshold as a double literal cast to decimal. This is noisy to read and makes a reader wonder whether the values pass through binary floating point before the comparison. Write the thresholds as plain decimal values so each one is exact at a glance, with the selected codes unchanged.

Right now `ratio` is a decimal, and each bound in getBit and getBitStr is a double constant converted with `(decimal)`, for example `(decimal)0.02`. I expect the compiler to fold these to the same values as the matching decimal literals, since double-to-decimal conversion rounds to about 15 significant digits. So the problem is mostly clarity and intent, not a wrong result. Still, the casts invite the question of what exact value is compared, and the code should answer that by itself. Writing `0.02m`, `0.2m`, `0.002m`, `0.0002m` and `0.00002m` states the exact decimal value with no conversion step.

The comparison operators and the order of the branches stay exactly as they are. Each range stays open at both ends, so a ratio equal to a bound still gets the default "F0" or "0". I am keeping that behaviour as it is. A test should feed values inside each range and exactly at each bound, and check that both methods return the same codes before and after. The same cast pattern probably appears in other files and should get the same treatment.